The doc comments in the SQLite-backed user storage service have grown long and repeat themselves. Several summaries restate the method name or parameters, the type handler has its own summary that says nearly what the static constructor's summary says, and a few public methods carry notes that add little. Reading the class now means wading through prose to find the few facts that matter. I want the comments cut down to short, accurate statements of what each piece does that the signature does not already say. No behaviour of the service should change.

Right now the class summary explains three things at length. Each storage area is its own SQLite database, chosen by a connection string that App.config names LocalUsa or RemoteUsa. Dapper binds every value as a parameter. Each data contract maps to the table named after its type. The private helpers Open, Execute and First each open with a sentence about "the area that localUsa picks" before they get to the point. The point for First is that it returns the first row or the default of T. For Add it is that the row is stored unless its key exists, and with REPLACE it overwrites. For Update it is that the key is T's first property. The Update summary is also hard to parse as written, so it needs rewording as much as trimming.

The need is readability, not a defect. Every helper takes localUsa, so repeating "the area that localUsa picks" in each summary is noise. I keep "the area" as shorthand and let the parameter speak for itself. The class summary can fold into one sentence: one database per area, Dapper binds values and maps each contract to its type's table. The App.config detail belongs with the configuration, not in this summary. Dropping it from here changes nothing about how Open resolves the connection.

UriHandler carries its own summary, "binds a Uri as its text, or null, and reads the text back as a Uri". The static constructor that registers it says almost the same thing. I merge the two into the constructor's summary, now reading "store the Uri members as their text and read them back as Uri", and drop the handler's summary. The SetValue body already shows the null case going to DBNull.Value, so the comment does not need to repeat it.

On the public surface I shorten PinItemForUserDocument's summary to say it stores the user, the document and the pinned item and returns the rows stored. I drop the aside about doing so "as the Add calls do". I remove the summaries on AddLmoNoteForPinnedItem and InsertEvents. Their bodies are short and their names say what they do. InsertEvents visibly sets EventDocument and EventUser on each event before storing. Most neighbouring one-line members such as GetPinCountForAllLmoDocuments and UpdateEvent already have no summary, so this brings the two methods in line. The alternative was to rewrite every summary in a uniform long style. That would make the file heavier, not lighter, so I cut instead.

Edge cases here are about accuracy rather than runtime. Each shortened sentence still has to be true of the body it sits on. The Add summary must still say it ignores an existing key by default and overwrites under REPLACE, since conflict defaults to "IGNORE". The First summary must still mention the default of T when there is no row. I check each rewrite against its method body rather than against the old wording. The same trimming applies to the Program host summary, which still needs to explain why the endpoint is added in code under Mono. The test class summary changes too. Those are separate edits that I keep consistent in tone.

No code paths change, so there is nothing new for a test to pin down. The tests that call the host over BasicHttpBinding should pass with their assertions as edited. The build should stay free of new XML documentation warnings, because only summary text moves or goes away and no signatures change.